The minimap only keeps the camera's gaze point centred when the map's world centre sits at the origin. On maps centred elsewhere the view is shifted and the player's focus drifts off the middle. The gaze point should stay centred on the minimap whatever the map's world centre is.

When the gaze point changes, or ForceUpdate is set, the update code sets MapRoot.localPosition to the negated gaze point scaled by CurrentScreenScale, with world z mapping to screen y. That treats world (0,0) as the point drawn at the map centre. The class also has a centerPos that marks the map's world centre. If that is not at the origin, every frame is offset by centerPos times the scale, and the gaze point is no longer in the middle.

The fix is to take the gaze point's offset from centerPos before negating and scaling, for both x and z. I would rather do that than fold centerPos into the root's baseline position, which would probably need touching wherever MapRoot gets laid out. When centerPos is zero the result is the same as today. The UV window sizing that follows is not part of this change. A test should place centerPos off the origin, put the gaze point exactly on it, and expect a zero offset. Moving the gaze by some delta should then shift the root by minus delta times the scale.